The ad manager scripts clone prefabs with redundant casts on Instantiate, some as an explicit (GameObject) cast and some with "as GameObject". Newer Unity versions give a generic overload that returns the argument's own type. The clone calls should be cleaned up so they read uniformly and compile cleanly. Behaviour stays the same.

In AdsManagerBanner, the Nend and Zucks setup paths clone a prefab with Instantiate and cast the result to GameObject. The clone is then stored in goTmp, its component is fetched, and the data holder is repointed at the clone. The other ad managers do the same thing, some with "as GameObject", which quietly yields null on mismatch. Since goNend and goZucks are probably typed as GameObject, the generic Instantiate<T> overload picks T from the argument and returns a GameObject directly. That makes both cast styles noise. I'd rather drop the casts than switch everything to one cast style, because the casts add nothing once the overload infers the type.

The edge case is a field that isn't actually declared as GameObject, for example a plain Object. Then the inferred return type would differ, and the assignment to goTmp would stop compiling. So I need to check each source field's declaration. The same cleanup goes into AdsManagerInters and AdsManager. A test only needs to confirm that the clones are still created, renamed where the code names them, and that GetComponent still finds the ad component on each clone where the code fetches one.